The MOGA controller texture assignments in LoadingScreen end with a doubled semicolon (";;") in both places where the standard or Pro texture is picked. The empty statements do nothing but look like a typo and clutter the code. They should be cleaned up with no change in behaviour.

In LoadingScreen there are two nearly identical blocks that check MogaInput.GetControllerSupportedVersion(). A value of 0 assigns m_txMOGAStd to m_guiTextureMOGA.texture, and a value of 1 assigns m_txMOGAPro. Each of those four assignments ends in ";;". C# accepts the second semicolon as an empty statement, so this compiles and runs correctly. Some analyzers and readers will still flag it, and it can make someone wonder whether a statement went missing.

The fix is to delete the extra semicolon in all four places and leave everything else alone. That includes the version checks, the texture choice, and the m_guiTextureLogo repositioning that follows. I could also merge the two duplicated blocks into one shared helper, but that is a refactor with its own risk, and the task is purely cosmetic, so I am not doing it here. Since nothing observable changes, no new test is needed. Confirming that the file still compiles and that the controller texture still follows the reported version is enough.